This class still calls helpers that the rest of the project no longer uses: the old upload thread, the old internet login, and the old INI parser. Other parts of the application, such as the main screen controller and the connection screen, already use the current equivalents. Until this class follows them, it will probably not build. Three things must keep working as they do now: the on-demand DW upload, the release check that starts with a login, and reading values from the schedule file.

Today the DW upload path builds a ThreadEnvio named "Upload DW". It sets the public members ibExecucaoUnica, iiAcaoDw and sequencialBackupUploadDW, calls iniciarThread, and then blocks in aguardarThreadFinalizada. verificarLiberacao starts with ControleInternet.efetuarLogin. The schedule reader opens isArquivoAgenda with IniParser and calls GetSetting. Other files now import ServicoBackupNuvem and the namespace 꺢, use ArquivoIni.LeValor, and refer to the renamed controller types. So this file is the one left pointing at the old names.

I will switch the upload to the thread type 꺡 from namespace 꺢. That type takes its settings through methods rather than fields: SetRunOnce(true), then a method named 꺢 for both the action and the sequential, then Start and WaitUntilFinished. Those two calls share a name, so they must be overloads. I need to confirm that iiAcao and sequencialBackupUpload have parameter types that send each call to the right setter. If they could match the same overload, the action would silently overwrite the sequential, and I would rather find that now than in the field. The name 꺢 is unclear, but I have to call it as it is. I also keep the single run and the blocking wait, because the caller relies on the upload finishing before it returns.

The login becomes funcoesWeb.Autenticar(). I still need to check where funcoesWeb is declared and that it returns a Retorno with the same ibSucesso meaning. The INI read becomes ArquivoIni with LeValor. The existing fallback to an empty string for a null or empty value stays as it is.

A test should pin down three things. The DW upload runs exactly once, with the given action and sequential, and the call does not return before the thread ends. A failed authentication makes verificarLiberacao report failure. A missing key in the schedule file yields "".